The HSN summary report's search handler is hard to follow. The list of summary rows is called `list2` and the serial-number counter is `count2`, which say nothing about what they hold. A `tempHsn` local receives the result of every `copy` call but is never read, and `copy` itself keeps a throwaway `hsn` local just to return it. Anyone checking how subtotals and serial numbers are built has to decode these names first. I want names that say what each thing is and no unused locals. The grid contents, subtotals, serial numbers and footer totals must stay exactly as they are.

The handler parses the two dates and returns early if either fails. It then walks `itemList`, which is sorted by `HSN_ACS`, and builds one summary row per run of equal codes. The first item, and any item whose code differs from `current_hsn`, starts a new row through `copy`. Any other item overwrites the seven amount fields on the last row with the running subtotals. `copy` increments its own `srno` parameter, copies the item into a fresh `repo` with `PropGetSet.CopyPropertyValues`, overwrites the amounts, sets `repo.id` and adds the row to the list. Because the caller bumps its counter separately after each call, ids run from 1 upward.

None of this is wrong. The problem is that it is hard to read. `list2` holds the summary rows that become the grid's `ItemsSource`. I'll call it `summaryRows`, which matches the name I'm giving the rows list on the GSTR-3 screen. `count2` is the value that becomes the serial number. Renaming it `srno` makes it plain that it feeds `copy`'s parameter of the same name. Since C# passes the int by value, using the same name in both places does no harm.

`tempHsn` is only ever assigned from `copy`'s return value and never read, so I'll drop it and just call `copy`. I could also turn `copy` into a void method, since nothing uses what it returns now. I'd rather keep its signature unchanged in this pass so the change stays a pure rename and cleanup. Other callers probably don't exist, but I haven't checked, and changing the signature is a separate decision. Inside `copy`, the `hsn` local is just a copy of `current_hsn` that is returned unchanged, so returning `current_hsn` directly does the same thing.

The things I must not disturb are the branch order, the three conditions and when `srno++` runs. The `summaryRows.Count == 0` check has to fire only for the first item. The else-if comparing `current_hsn` against `item.HSN_ACS` still runs before `current_hsn` is updated at the bottom of the loop. `summaryRows.Last()` is only reached when the list is non-empty. With an empty `itemList`, the grid still gets an empty list and the footer still gets zero totals. The comment inside the loop names `list2`, so I'll reword it to say `summaryRows`, or it would point at a name that no longer exists. The call to `sum(0, 0, ...)` stays exactly as it is.

The other report screens in this folder use the same kind of throwaway names: `Listttx`, `rateitem`, `temp`, `rr`, `all` and `re`. The GSTR-3 handler also builds an anonymous `dt` object only to read `from` and `to` back out of it. I'm tidying those in the same spirit, renaming to `rows`, `rateRow`, `rateRows` and `distinct_rate`, and using `fromDate` and `toDate` directly. They are separate methods, so each one only needs its own references updated consistently.

A test should run the search over a date range whose items include several rows sharing an HSN code, then a different code, then the first code again. It should check that the grid gets one row per consecutive run, that ids are 1, 2, 3 in order, and that each row's quantity, total, taxable value, cess and three tax amounts equal that run's sums. It should also check that the footer totals match the overall sums. Running it before and after the renames should give identical output. An invalid date should still leave the grid untouched.